The log entry list can show entries that no longer belong there. If the list is cleared, for example when the selection changes, while a background log query is still running, that old query's rows are added afterwards anyway. A cleared list should stay clear of results from loads started before the clear.

Right now the load method runs getLogAction in the background through loader.Async, wraps each result in a LogEntryListEntryViewModel, and the completion callback calls LogEntries.AddRangeUnique(entries) with no conditions. The clear method resets the selection title and calls LogEntries.Clear(), but it has no way to stop a query that is already running. So a load started before a clear still finishes and fills the list with stale rows. AddRangeUnique only prevents duplicates. It cannot tell old results from current ones.

There is probably no cancellation hook in loader.Async, so I will tag each load with a generation token instead. The class holds a currentLoad object. Clearing replaces it with a new object. Each load captures the token when it starts, and the callback adds rows only if that token is still current (a reference check). Loads started after the same clear share the token, so concurrent loads still merge as before. Only work from before the clear is dropped, and that work still runs to completion. A test should clear the list while a load is pending and check that the list stays empty once the load completes.